The SectionMode names in use across the tools no longer agree. Some handlers say Supports2D, Supports3D and SupportsOn3D. Others say Site, Sketch2D or All. Each tool's supported-modes declaration and its mode checks should use one consistent set of names: ThreeD, Sketch and Section. That way each tool states plainly which modes it works in and how it behaves in each.

Right now this fillet handler reports its supported modes as Supports3D | Supports2D | SupportsOn3D. It compares Window.SectionMode against Supports2D in two places. One is the command's enabled check: no-trim can be turned on only in plain 2D section mode. The other is the selection post-filter. There, curves under an IDCMSketchCurveContainer are pickable only in 2D mode, and generated sketch curves are rejected while in 2D mode. The meanings are right. Only the names are the old ones. Other handlers use Site, Sketch2D and All for what appear to be the same modes, so the enum's vocabulary is split.

I map each old name onto the unified one. Supports2D becomes Sketch, Supports3D becomes ThreeD, and SupportsOn3D becomes Section. This file keeps the same behaviour, just under the new names. I prefer spelling out the explicit combination over leaning on an All alias. The other handlers that returned All are being given that explicit three-mode set too, so what each tool supports is visible where it is declared. The same renaming has to happen in every handler that still references the old members. I should also check whether any of them remain used once the migration is done. A test should pin down that no-trim is enabled only in Sketch mode. It should also check that a generated sketch curve is rejected in Sketch mode and accepted in ThreeD or Section.